The Equals methods in the style element classes each collect their per-field comparison results in a local list that is then passed to PackageUtility.GetListAND. These lists have inconsistent, opaque names: Color uses lBool and Border uses b. Anyone reading or reviewing equality logic across these classes has to decode each one separately. I'd like the local to have one descriptive name that reads the same in every class. This is a naming-only cleanup, so the equality behaviour itself must not change.

In Color.Equals, the method builds a List<bool> named lBool. It adds one entry for each of _IntValue, _StringValue, _R, _G, _B and _ReferencedColorIndex. Each entry is true when both sides are non-null and Equals says they match, or when both sides are null. It is false when exactly one side is null. The list then goes to PackageUtility.GetListAND. Border.Equals follows the same pattern over its four sides, but calls its list b. The "lBool" name carries only the type, and "b" carries nothing, so neither says what the entries mean.

I'll rename the local to conditions in both places. That name says the list holds the conditions that must all hold for equality, and it reads well next to GetListAND. I'm deliberately not reshaping the logic while I'm here. Collapsing it into a single chain of && expressions would change short-circuit behaviour, and simplifying the redundant "? true : false" tails in Color would widen the review. The ternaries and the order of entries stay exactly as they are, and only the identifier changes. Other style classes probably follow the same pattern and still need a look so the name stays uniform across them.

Because every comparison expression is untouched, behaviour is identical. A null other still throws in both methods, and fields that are null on only one side still make the objects differ. Existing equality tests should pass without modification. If coverage is thin, a test should confirm that two Colors with matching fields compare equal. It should also confirm that a single mismatched or one-sided-null field makes them unequal.